Conveyor belts only accept a single art name for "rollers", so a belt with more than one roller art entry cannot list them all. The feet check also assumes the modifiers instance always exists. "rollers" should take a list of art names, and the belt check should work when no modifiers are available.

Today `v.rollers` comes from one string, `MiniJson.S(c, "rollers")`. That string goes through `StageFx.Art`, and the results are mapped to transforms. A stage that wants rollers from several art names has no way to say so. I'll read the field as a string array with `MiniJson.SA` and flatten each name through `StageFx.Art` with `SelectMany`, so every matching object from every name ends up in the array. This changes the config format. The conveyor test has to pass `["roller"]` instead of `"roller"`, and it should still show the roller turning while the player is dragged. I still need to check what `SA` returns when the key is missing, since `SelectMany` on null would throw.

In the grounded check, `back` multiplies `f.raycastLength` by `Modifiers.GetInstance().CharacterRelativeScale`. That dereferences the instance without checking it, so it throws whenever no modifiers instance exists. I'll fetch it once and fall back to a scale of 1 when it is null. The 0.05 margin stays as it is.